The sales window's offer overview publishes a filter as part of its model, as if the user could narrow the list of offers by criteria. The overview offers no such criteria, though. The public filter suggests a feature that does not exist, and it invites outside code to change the criteria or trigger searches. The overview should always show all offers and reload only on its own load command. The subscription overview should get the same treatment so the two overviews behave alike.

Today AngebotOverviewModel exposes a public Filter property holding an AuftragFilter. Lesen passes it to _repository.FindAll together with Auftragstyp.Angebot. The constructor also subscribes to Filter.Search so that a search reloads the list. The class summary says the offers are "narrowed by a sales list's criteria." The overview gives the user no way to set any criterion, so the filter only ever holds its defaults. The public property and the Search hook are surface area with no purpose.

FindAll still needs a filter argument, so I keep one, but as a private readonly field. That way nothing outside the class can reach it. An empty AuftragFilter probably means "no restriction", so the list stays all offers of type Angebot. It is worth confirming that a fresh filter's defaults really don't exclude anything. I drop the Search subscription along with the property, since nothing can raise it anymore. Reloading remains available through LadenCommand. I reword the summary to say the overview reads all offers and offers no criteria. I considered passing a new AuftragFilter inside Lesen on each call, but a single field reads more clearly and matches how the repository is held.

AbonnementOverviewModel gets the matching change: its Filter property over _liste.Filter goes away, and so does the DataChanged handler that reloaded on changes. I should search for any XAML binding or caller using either Filter property, because those would now break. A test should pin down two things. First, Angebote returns every offer regardless of filter defaults. Second, after Laden the list is re-read.